Three legacy parameter names in the shared messaging enum resolve to the wrong underlying keys. PARAM_DEVICE_ID, PARAM_MESSAGE and PARAM_CAL_CONTENT_MESSAGE currently alias DeviceNumber and Message, so values sent or read under those names land on keys the other side doesn't use. Each name should resolve to the key the rest of the messaging code expects for it, so these parameters round-trip correctly.

The enum uses aliases: several names are assigned the value of a canonical member, so they all share one numeric key. Right now PARAM_DEVICE_ID equals DeviceNumber, and both PARAM_MESSAGE and PARAM_CAL_CONTENT_MESSAGE equal Message. The fix is to re-point the aliases: PARAM_DEVICE_ID to ApplicationType, PARAM_MESSAGE to Error, and PARAM_CAL_CONTENT_MESSAGE to SoftwareVersion. The other names near them (DEVICE_ID, MimeliaDeviceNumber, EVENT_TEXT, StatusBarMessage, the toast and info names) keep their current targets. Why these names belong with those members is unclear from the enum alone; the mapping probably matches what the peer reads and writes. Re-aliasing is better than adding new canonical members because adding members would shift the numeric values of everything after them.

Moving an alias changes its numeric value, so I still need to check several things. A switch that has cases for both PARAM_MESSAGE and Error, or PARAM_DEVICE_ID and ApplicationType, would no longer compile. Dictionary entries keyed by both names would collide. Code that reads the value with a type assumption also needs a look, since Error is commented as double and SoftwareVersion as string, while a message text is probably a string. ToString on an aliased value may return any of its names, so any string serialization must be checked too. A test should assert that each of the three names equals its new target and no longer equals DeviceNumber or Message.